Several helper methods in the mobile app's meter-colour helper assign a value to a local variable only so they can return it on the next line. This adds noise and draws style warnings. Make these methods return their computed values directly, with no change in behaviour.

In this helper, the method that looks up a meter's colour finds the matching MeterNumberColor and then stores Color.FromHex(meterNumberColor?.MeterColor) in a local before returning it. ProvisionNextMeterColor works out an index from the count of MeterNumberColors modulo the count of _chartSeriesColors, then copies the entry into a local string before returning it. Neither local is used for anything else. They are leftovers that make the code longer and tend to trigger the "inline temporary variable" suggestion. Other parts of the codebase are getting the same cleanup, so this is part of a wider style pass.

Returning the expressions directly keeps the order of evaluation and the semantics the same. The null-conditional still passes null to FromHex when no colour matches, and the modulo wrap-around still recycles colours. No callers need to change. Existing tests should still show that the lookup returns the right colour and that the provisioned colours cycle through _chartSeriesColors.